This transaction form class declares many protected fields that nothing in the class reads or writes. They include leftover variables such as AV16V1, AV9Ec, AV10FilCod and AV94Pgmname, unused attribute buffers such as A3785CROrc1CliC and A3822CROrc2VlrC, and UI handles such as edtavEc and edtavPgmname. They add noise and compiler warnings, and they make the field list hard to trust when someone works on the form. The dead declarations should go, and the form's behaviour and its call parameters must stay exactly the same. The sibling form classes get the same cleanup.

Today the class declares a long run of protected fields grouped by type: shorts, longs, decimals, strings, string arrays, DateTimes, bools, GUI control handles and cursor buffers. Many of them are never assigned or read in the class body. Examples are the AV work variables (AV16V1, AV9Ec, AV10FilCod, AV46CMFilProModTel, AV31CMFilCli, AV23CROrc2Pre1Tab, AV19CROrcDtaHor, AV29CRMOVDTA, and others), several A attribute buffers (A3785CROrc1CliC, A3828CROrc2ProC, A3814CROrc2Pre1, A3816CROrc2CusO, A3817CROrc2PrcM, A3861CROrc2PrcC, A3809CROrc2ProD, A3823CROrc2Ref, A7323CROrc2DesC, A684CMFilPrcAc), and control fields for edit boxes this form never builds. Because they are never used, they only cost memory per instance, produce warnings, and suggest data flow that does not exist.

The fix is to delete the declarations, not to wire them up or mark them obsolete. Nothing depends on their values, so keeping them to "preserve shape" has no benefit. Some of them are paired with siblings that stay: Z3785CROrc1CliC, Z3861CROrc2PrcC, Z7323CROrc2DesC and O3822CROrc2VlrC remain while their A partners go. I have to be careful not to treat the pairs as a unit. A comment in a sibling file says the O, X and Z copies of A3801CROrc1Ite are separate and each is set on its own. So I remove only what is unreferenced and leave every still-used copy alone, even where that leaves a pair lopsided.

A few removals need more care than the rest. The first is context, an IGxContext field. It is probably also provided by a base class, so the local declaration may have been shadowing it. I have to confirm that every use in the class resolves to the inherited member and that nothing relied on the hidden copy. The same check applies to args, the shared object array described as meaningful only right after a query fills it. It also applies to subSf1, subttcr19a4a__sf1, subSf1_mustRepaint, returnInSub and Gx_msg. For each one I search the class for any read or write before deleting it.

These fields are protected, so a derived class or reflection-based code could still reference them even though this class does not. I need to search the rest of the project for subclasses of this form and for any string-based member lookup before committing. The other form classes in this group get the same pruning, and each one needs its own check because the same name is used in one class and dead in another. For example, AV12CEProCodBar is dead here but still declared in a sibling. A shared unused import in one of them can also go.

Some doc comments in this class refer to fields that will no longer exist. One says subSf1_mustRepaint is "declared above", and another speaks of "these four" string arrays, one of which is AV22CMPrgCmp. Those comments need a look so they do not describe members that are gone. The key parameters aP0 to aP14 and the typed cursor buffers such as T007J2_A2881CRVenNom are not touched, because the comments say they must keep their order and types.

For verification, the build must succeed with no unresolved references across all affected classes, and the unused-field warnings for these names should disappear. A test should open the form, load an existing budget with items, edit quantities and prices so the totals recompute, save, and confirm the stored rows and totals match the results before the cleanup. It should also cover a new record and a cancel path, so that the grid and the key fields are exercised.